When a level loads several terrain edges, the reported horizontal extent (minX/maxX) comes out wrong. The level position offset gets added to the running bounds after each edge instead of once at the end, so with more than one edge the bounds drift by a multiple of the offset. Also, an edge whose XML has no collider-splitter data keeps leftover splitter positions from earlier. Loading should give correct bounds and a clean splitter list for every edge.

Right now the per-edge load widens minX and maxX using the local control-point x values. Then, at the very end of that same per-edge method, it adds LevelXmlGenerator.Instance.LevelPositionOffset.x to both. The comment there says the offset is added only once and that the caller resets the values. But the static LoadFromXml passes the same ref values into every edge. So each edge after the first compares local x values against bounds that already carry the offset, and then adds the offset again. With N edges the result is wrong by up to N minus one times the offset. It also mixes local and offset coordinates. The clean fix is to keep the per-edge method in local space only and apply the offset once in LoadFromXml, after the loop over edges. I don't want to subtract the offset inside each edge, because that is fragile. I'll rewrite the comment to describe this split of work.

Separately, ColliderSplitterPosList is only assigned when the attribute exists. When an edge is reused or reloaded without that attribute, stale splitter positions stay in the list, so I'll clear it in the else branch. That assumes the list is never null at that point, which still needs a check against its declaration. A test should load a level with two or more edges and a nonzero offset, and check that the bounds equal the local extremes plus the offset exactly once. It should also reload an edge without splitter data and check that the list ends up empty.